Printing the medication list from the print preview should behave the same way as printing elsewhere in the program. The preview's print button and the millimetre page layout are currently handled separately in each form, so they can drift apart, and the medication list's preview gives no sure guarantee that its print button is visible.

In frm_Medikamente, the preview routine builds PrintPreviewDialog1, sets its text, minimum size and document, and shows it without touching the print button. PD_PrintPage sets e.Graphics.PageUnit to millimetres directly, after ClassProgs.Kopf_Drucken and DemoDruck. Each form repeats this on its own. frm_Rechnungen even hides the button by casting .Controls(1) to a ToolStrip, which depends on how the dialog is built inside. That layout may well differ under Mono, which the project also targets. I want both concerns to live in one place on pr. I will call pr.Druckknopf(PrintPreviewDialog1, True), which probably makes the button visible, and pr.Millimeter(e.Graphics). That way a platform fix only has to be made once, instead of adding a Controls(1) cast here too.

I will make the Druckknopf call after .Document = PD and before ShowDialog, so the dialog is fully set up. The Millimeter call stays where the PageUnit assignment was, after Kopf_Drucken and DemoDruck, so whatever unit those two draw in is left as it is. The sibling forms get the same two calls, except that frm_Rechnungen passes False to hide its print button. A check should confirm that the preview shows a working print button and that the printed page positions match the earlier millimetre layout.